When adding a new record in the data grid, the default values and the current cell sometimes land on the wrong row. This happens when the new record does not sit at the position the binding source reports after the grid refreshes. The new row should always be the one that gets defaults and focus.

Right now the add routine calls records.AddNew(), then ShowRecordsOnce(), and only afterwards reads records.Position and records.Current. It uses that position to pick the grid row for OnDefaultValuesNeeded and for the new CurrentCell, and it takes _AddedRecord from Current. If ShowRecordsOnce (or sorting or filtering behind it) shifts the list or moves the current position, the position no longer points at the freshly added DataRowView. Defaults then go to some other row and the added-record tracking holds the wrong record.

I'll grab the DataRowView right after AddNew, before the refresh, when Current is surely the new record. After ShowRecordsOnce I'll find its index with records.List.IndexOf and use that index for the row and the cell. The aim is to stop trusting the position at all, not to read Position earlier, because the row index has to match the list after the refresh. A test should add a record to a sorted view where the new row would not end up at the reported position. It should check that DefaultValuesNeeded gets that row and that CurrentCell is on it in the original column.